The tests keep repeating one long expression to reach the tree node of an opened file: take the first root node of the folder tree, then search its children for the node whose text is the file name. It appears when opening the viewer, when finding a folder, in the unreadable-file test and in the export tests. If the tree layout ever changes, every copy has to be found and fixed. I want that lookup written once and shared by all of these tests, with no change in what the tests check.

Today, in the viewer tests, `OpenViewer` selects the "mail.pst" node by going through `Nodes[0].Nodes` of the "folderTreeView" tree and calling `Single` on the text. `Folder` repeats the same chain before going down into the file's first child. `UnreadableFileIsToldAndViewerStaysUsable` repeats it for "broken.ost". The export tests' `CheckedFolders` does the same walk on the tree inside `TreeExportOptionsForm`. Each copy encodes the same assumption, that opened files sit directly under the computer node at the tree's root.

I'll pull this into one `internal static` helper, `FileNode(TreeView tree, string name)`, in `ViewerTests`, next to `Folder` and `Select`. It takes a `TreeView` rather than an `OutlookViewerForm` because the export test looks into the form's own tree, not the viewer's. Taking the tree also keeps the helper free of `Dialogs.Get`. It needs to be `internal` so `ExportTests` can call `ViewerTests.FileNode`. A short comment will record the layout assumption, which used to exist only implicitly in four places.

Behaviour should stay exactly the same. `Single` still throws if there are no matches or more than one, and `Nodes[0]` is still the root. `Folder` and `CheckedFolders` keep their own `.Nodes[0]` step below the file node. That step is a separate level and not part of this helper, so I'm leaving it inline. No new test is needed. The existing viewer and export tests should pass unchanged, and that shows the refactor is faithful.